The layout editor's list of table footer-row types still uses the old ItemFooterType members (Off, On_1, On_2, On_3). The enum is being renamed across the codebase, and this list has to use the new names so the editor builds and offers the same four footer choices.

InitializeTableItemFooterTypes clears TableItemFooterTypes and fills it with Off, On_1, On_2 and On_3. The model's ItemFooterType now defines None, TotalWdTax, ConsumptionTax and TotalTax with values 0 to 3, so the old names no longer compile. The display helper already maps None to an empty string, TotalWdTax to 税抜額, ConsumptionTax to 消費税額 and TotalTax to 源泉徴収税額. The most direct fix is to map the four entries in order to those members. I'm keeping the list to these four basic types and not adding the per-rate ConsumptionTaxRate* members. That helper throws NotSupportedException for anything outside the four, so the editor choices must stay within them.

The order matters. Off, On_1, On_2 and On_3 were probably 0 to 3 as well, but I should check that saved layouts keep their meaning. A test should check that the collection holds exactly None, TotalWdTax, ConsumptionTax and TotalTax in that order, and that each one has a display label.